When an event in the schedule names a category that the festival's category list does not include, the schedule should still load. That category should still be shown, just with no colour, while known categories keep their colours. A typo or late addition in the feed should not break the festival's events.

As I read it, each event's categories are matched against the festival's category list to get a colour. A name missing from that list probably has no safe fallback today, so one unexpected category can break loading or the building of CategoriesData. I want an unknown category to get the default colour, which prints as #00000000. I prefer that to dropping the category, because the label is still useful to the user and a missing colour is harmless. The other categories on the same event, such as Talk at #FF00FF00, must be unaffected. The resulting order still needs a look: I expect Jazz before Talk even though Jazz comes after Talk in the feed.

For the test, BackendTestData.LoadSchedule needs to accept an alternative XML string, with ScheduleXml as the default so existing callers stay unchanged. I extend the configuration test to load a copy of the schedule where Jazz follows Talk in the event's own list. The comment in the test assumes the festival's list does not pick up the same text replacement. The test then checks that GetPublicEvents still returns the single event and that its categories are Jazz with the empty colour and Talk with its usual colour.